When Rhino starts running, a barrel that his run sensor has picked up should be freed from its physics constraints. Right now nothing happens: the barrel keeps its frozen rotation and stays stuck. The RemoveBarrelConstraints action is already placed in the Run state for this, but entering that state has no effect. Entering the state should release the barrel so it can move.

RemoveBarrelConstraints is a PlayerStateAction, and its OnEnter is empty. The class comment says so directly: Init and RemoveConstraints are never reached by this action. The helper methods already exist. Going by the new summary, Init probably finds the barrel run sensor under the owner, and RemoveConstraints clears the constraints on the barrel that the sensor detected. Because nothing ever calls them, an FSM state that carries this action does nothing. The fix is to call Init and then RemoveConstraints from OnEnter, in that order, so the sensor lookup happens before the release. I am not adding a separate trigger or moving the logic somewhere else. The action already sits on the state where the release belongs, and it only needs to run on entry. Doing the lookup at entry time also means the action uses whatever the sensor has most recently sensed. The class summary needs updating so it describes this behaviour.

The test builds a Rhino character with Triggers/BarrelRunSensor, which is a trigger BoxCollider carrying a BarrelLandSensor. It also builds a rotated barrel with a Rigidbody set to FreezeRotation and no gravity, plus an ActionTree FSM going Idle to Run on RUN, with RemoveBarrelConstraints on Run. After a few frames the test checks that the constraints are still FreezeRotation. After sending RUN it checks that they are None. This confirms the constraints stay in place until the state is entered, and that entering it clears them completely.